The "refresh" step in the headless test driver has its own visibility check that walks up the parent chain before firing a RefreshView's command. No other step does this. It should pick the RefreshView on the top page the way the other steps do, so the driver's lookup rules stay consistent.

Today "refresh" calls Find<RefreshView> on TopPage with a predicate. The predicate needs r.IsVisible, and IsShown must find no invisible VisualElement from the view up through its Parent chain. IsShown exists only for this one call. Every other lookup, such as the WebView in "link", just takes the first match from Shown(root). Shown probably already skips hidden subtrees as it descends, which would make the parent walk redundant. I still need to confirm that before relying on it.

I will drop the predicate so "refresh" uses plain Find<RefreshView>(TopPage), and delete IsShown since nothing else uses it. The risk is a page with several RefreshViews where the first one yielded is hidden in a way Shown does not catch. The command would then run on the wrong view, so the other pages and tests may need adjusting. A test should pull to refresh on a page with one RefreshView and check that its command runs.